Several methods in the VesselSEEMPAPI client, and in its interface, declare a boolean parameter as `@value` and reference it that way in their bodies. `value` is only a contextual keyword in C#, so the verbatim prefix does nothing, and the odd form makes these signatures harder to read. It also clashes with the rest of the code. The same cleanup is going through the other core API service clients, such as EUMRV, port planning and onboard crew. The parameters should be plain `value`, with no change to behaviour or to the requests sent.

In this client, four methods take a `bool @value`: SaveSeempVesselMasterComments, SaveSeempVesselParameters, SaveSeempVoyageMissingDetails and UpdateSeempStatus. SaveSeempVesselMasterComments passes `QueryString.Value(@value)` as an argument to `Get`, which fills `value={1}` in its URL template. The other three format it into a `?value={0}` query string with `string.Format` and then call `PostAsJSon`. The `@` prefix is only needed when an identifier would otherwise be a reserved keyword. `value` is reserved only inside property and indexer setters and event accessors, so in an ordinary method parameter `@value` and `value` are the same identifier. Writing it verbatim adds noise and suggests a constraint that does not exist.

I will rename the parameter to plain `value` in each signature and in each place it is used. Nothing else changes. The URL templates, the query key `value`, the `QueryString.Value` calls and the generic arguments to `Get` and `PostAsJSon` all stay as they are. The compiler treats both spellings as the same name, so named-argument callers (`value: true`) keep working. Because of that, I am not choosing a more descriptive name such as `isSubmit`. It would break any caller using named arguments, and I would have to guess what the flag means for each endpoint.

The interface that these methods implement has to be updated to match so the signatures read the same. Strictly, the compiler would not require it, because the names are identical. The same pattern shows up in the EUMRV, port planning and onboard crew clients, and probably in other generated service files as well. I will sweep all of them together so the codebase ends up consistent, and grep for any remaining `@value` afterwards. I should not touch `@value` anywhere it might actually be needed, but inside setters plain `value` already works, so that should not come up.

There is no behavioural edge case, since the compiled output should be identical. A test should pin that down rather than anything new. For each renamed method, a mocked HTTP handler should receive exactly the same URL as before. That means `...SaveSeempVesselParameters?value=True` or `value=False`, depending on how `QueryString.Value` formats booleans, which I still need to check. It should also receive the same JSON body. For the GET variant, it should confirm that both the comments and value placeholders are filled in order.